When a display item tile is reused for a different item, it can keep showing the club team logo from whatever it showed before. A tile that now shows an ordinary item or a ticket should show only that item's own visuals. This matters wherever tiles are recycled, for example in scrolled lists.

PRIVORADisplayItem has at least two setup paths that take an itemGroupItem. One is the general path, which sets count_ text based on number and isShowNum. The other is the ticket path, which builds a PRIVORAItem through PRIVORAEntityFactory and sets itemAvatar_.sprite. Both assign itemGroupItem_, but neither touches clubTeamLogo_. So a tile that was last set up with a club team logo keeps that value when it is reused for a non-club item. Anything that later reads clubTeamLogo_, such as a redraw or click handling, probably acts on stale data. I still need to check what actually reads that field.

My fix is to reset clubTeamLogo_ to null in both paths, right after itemGroupItem_ is assigned. That keeps the per-item state together. Any club-specific setup that follows can still fill it in again. The alternative is one shared reset method, which would touch more code than a one-field reset warrants. I also need to check whether the logo's visible GameObject or image is hidden separately. Clearing the reference alone may not hide an already-shown logo. A test should set up a tile with a club logo, then reuse it for a normal item and then for a ticket, and assert that clubTeamLogo_ is null after each.